The viewer's private-talk menu is built in code for tests, but its confirm, cancel and cancel-only buttons carry no text labels. The menu view therefore can't set the captions it would show ("accept", "hold", "end" and so on). Each button should hold its label as the prefab does, so tests can check which labelled buttons appear in each talk state.

Right now the setup builds the viewer menu under viewerMenu and adds ViewerPrivateTalkMenuView and ViewerPrivateTalkMenuController. It then loops over "confirmButton", "cancelButton" and "cancelOnlyButton", finds each under viewerView and gives it a UnityEngine.UI.Button. Clicks are wired with VRMeetingStart.WireClicks. Nothing gives the view its button-label fields. Whatever the view does with those labels probably hits unassigned references, and a test can't tell which labelled buttons are visible. I'll keep that loop and, for each button, create a child named button + "Text" with WindowsPrefabs.Child. I'll add a TMPro.TextMeshProUGUI to it and hand it to the view with VRMeetingStart.Wire under the field name button + "Text". This assumes the view's fields use exactly those names, which I still need to check.

Nesting each label under its own button matters. When a button is deactivated, its label drops out of GetComponentsInChildren, so a test can read visibility straight from the label names. The collab test should pin this down. While Ann's menu is in WaitingForResponse, the only TextMeshProUGUI whose name ends in "ButtonText" should be "cancelOnlyButtonText".